UI sound effects throughout the game are played by passing a bare channel number, 4, to the audio manager's Play call. Nobody can tell from the call site what channel 4 is for, and changing the channel layout means finding every literal by hand. Each UI sound call should name the channel it plays on, so the code is readable and the channel assignment is consistent and easy to change.

In WorldActivityNotification, the tap handler plays "GenericButton" through simpleAudioManager.Play with channelIDX set to 4. The reward branch then plays "CrowdHappySurprised" at volume 0.5, and the other branch plays "CrowdDissapointedSurprise" at 0.5, both on channel 4. The same literal 4 appears in the many popups and views that call Play(4, "GenericButton"). The number says nothing about what the channel is for. I would replace it with a named channel, AEAudioChannel.sharedLayers. A constant declared inside this class would be local and would not fix the other files, so one shared name is the better choice.

The main risk is the argument type. If AEAudioChannel is an enum and Play still takes an int, every call site breaks. I need to check how Play's parameter is declared and make it accept the new type, or confirm that the conversion to int is implicit. Whatever the mechanism, sharedLayers has to resolve to the same channel index 4 as before, or these sounds would move channels and could interrupt other audio. Every call that passed 4 has to change together, including the positional-argument ones. Volumes, loop flags and keys stay as they are. A test should check that sharedLayers maps to the channel index 4 that these calls used before.